The test host's menu and game wiring registers clickable buttons through a small helper that only accepts a component. For the plain objects that have no behaviour attached, such as the settings toggles, the panel open/close buttons and the wiki buttons, we have to hand over the object's transform just to satisfy the signature. The helper then immediately turns it back into the owning game object. That detour is confusing, and it depends on the transform pointing back at its object correctly. Buttons should be registered by the game object they live on, with every button still reachable by its name.

Right now `Button(string name, Component on, Action click)` stores `(name, on.gameObject, click)` in the `buttons` list. The list already holds game objects, so the component parameter exists only to be dereferenced. Most callers pass the behaviour they just attached with `On<T>`, such as `back`, `start`, `resume` and the save/load/delete slot scripts, or an `Image` returned from `Ui<Image>`. The odd callers are the ones built with `Make(...)`, which returns a bare `GameObject`. To fit the signature they pass `Make("tooltip", settings2).transform`, `slider.openbut.transform`, `Make("close", ...).transform` and `Make("wiki-" + name, canvas).transform`. Those buttons only work if the host's transform correctly reports its `gameObject`. That is one more piece of the fake engine the button path relies on for no reason.

The cleaner contract is for the helper to take what it actually stores, a `GameObject`. Once it does, the `Make` results go straight in with no `.transform` hop. The component callers spell out `.gameObject` at the call site, which is exactly what the helper did internally before. I considered the other direction: keep `Component` and add a `GameObject` overload. That leaves two entry points that must stay in sync, and overload resolution would quietly pick one or the other depending on what a caller happens to hold. One signature, matching the tuple stored in `buttons`, is easier to reason about.

The edge cases are mostly about which object each button ends up on. Each menu script is attached to its own child created by `On<T>`, so `x.gameObject` is that child and nothing moves. The shop slots are `Image` components from `Ui<Image>`. Each slot registers two entries, the buy action and, when `choice.hover` is set, an info entry named "info-buldozer" for demolish or "info-" plus the choice name. Both must still point at the same `slot.gameObject`, as they did before. For the sliding panel, `slider.openbut` is already the object made by `Make("open")`, and the close button is made under `slider.SlidingPanel.gameObject`. Neither changes parent. The lambdas that chain a save or delete with the "Mentve!" / "Törölve!" message stay as they are. Only the target argument changes.

Since `Button` is a private helper on the partial `Host`, every call site has to move in step. Any other part of `Host` that calls it with a component will stop compiling, so I'll build and fix whatever turns up rather than assume this file is the only user. In the same host, the per-frame loop that calls `Main` and `Start` filters components with `Where(awoken.Add)` and `Where(started.Add)`. That hides a side effect inside a query predicate. I'm rewriting it as an explicit `if (awoken.Add(c))` inside the loop so the "call once per component" rule is visible. It still snapshots the scene and each object's components with `ToArray()` and still skips inactive objects for those two phases.

Nothing else in `BuildMenu` or `BuildGame` needs touching. The `typeof(signpos).GetField(...)` reflection, the back button's panel fields and the godmode cube are independent of how buttons are registered.

A test should pin down that every named button resolves to the intended game object. For example, "tooltip", "inforight" and "clear" should sit under `settings2`, "close" under the sliding panel, and each "wiki-*" under the canvas. The shop slot and its "info-*" entry should share one object. Invoking each registered click should still run the same action: "save1" saves and then shows the saved sign, and "open" calls `Openpanel`. A second check should confirm that `Main` and `Start` each run exactly once per component across several frames.